When a remote COM object's type is not exactly the expected DALREZA interface, the wrappers try to narrow it by asking for an interface named like "DALREZA.IDualDocumentClass". Probably no such interface is implemented, so the remote type becomes null and the first member call fails. The wrappers should narrow to the real interface, so that calls through class-typed objects work.

Right now the setter stores the incoming type. If its FullName is not ordinally equal to the interface name, such as "DALREZA.IDualDocument", "DALREZA.IDALREZAEntry" or "DALREZA.IDualApplication", it replaces the type with GetInterface on the same name plus a "Class" suffix. Type.GetInterface returns null when nothing of that name is implemented. The "...Class" names look like coclass names, not interface names, so a concrete class type almost certainly yields null. Each member's first lookup then dereferences that null. The fix is to pass GetInterface the same name the comparison already checks. The comparison and the lookup then agree, and the nearby comment should say "that name" to match.

I keep the ordinal check and the null behaviour as they are. Adding a fallback, or dropping the narrowing step, would change how lookups resolve, and that is not the bug here. The same wrong suffix is in many sibling wrappers: ICC5, IStreamInfo, IFlash, IFlowsheet, IUnitOpInfo and others. All of them need the same fix, and probably a project-wide search for GetInterface calls ending in "Class" as well. A test should set the remote type to a class that implements the interface and check that the stored type is that interface, not null. It should also check that a type named exactly as the interface is kept unchanged.